The directory-record classes that model the coded-entry sequence (Code Value, Coding Scheme Designator, Code Meaning, the context-group fields and so on) each describe element presence and duplicate handling in their own vocabulary. The patient breed-registration record uses one set of names, the series records use others, and the same name does not always mean the same thing. That makes the write rules hard to read and easy to get wrong. I want all of these classes to use one shared set of terms, with each record writing exactly what it writes today.

In this class, Create builds ten elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each one is marked Mandatories.MANDATORY_Type2. DoWrite skips an element whose Mandatory is MANDATORY_Prohibited. Otherwise it adds the element with Sequence.DupFlag.REPLACE if Mandatory equals MANDATORY_Type1 or the element's Count is above zero. Because every element here is Type2, the "write even when empty" branch never fires. In practice each element is written only when it holds a value.

The trouble is the naming. DoWrite writes an empty element for MANDATORY_Type1, and Type1 is an odd name for that meaning. The sibling classes make it worse. One uses U1, U2 and U3 with DupFlag.Clear. Another uses Type1, Type2 and MustNot with DupFlag.Overwrite, and there Type2, not Type1, triggers the empty write. A third uses Conditional. So the same word means opposite things from file to file, and you have to read every DoWrite to learn what a value does.

I'll move this class onto the shared names used elsewhere. DontSend means never write. ReqEmpty means write even with no value. Optional means write only when there is a value. DupFlag.Replace is the duplicate flag. Each element's Mandatory becomes Optional, and the conditions in DoWrite keep their shape, with only the names swapped. I'm keeping the per-element if-chain for now. Folding it into a loop or a shared helper would be neater, but it would turn a rename into a restructure and make it harder to check that the output is unchanged.

The key thing to check is that behaviour holds. Under the old code, an element is written exactly when Count is above zero. Under the new code, an Optional element fails the DontSend test and fails the ReqEmpty test, so it is again written exactly when Count is above zero. That only holds if Optional, DontSend and ReqEmpty are distinct members of the enum. I need to confirm that, and also confirm nothing gives two of them the same underlying value. I also need to confirm that DupFlag.Replace behaves like the old REPLACE, so an existing tag in the item is replaced and not duplicated. The other DoWrite methods mapped Clear and Overwrite onto the same flag. Whether Clear really meant the same thing still needs a look in its own file, though that does not affect this one.

Beyond this class, the enum and DupFlag have to expose the new members. Every code-sequence class needs the same treatment, including any Validate method that branches on Mandatory. I haven't checked how Validate in this file reads the value, so I'll look before assuming it still agrees. ReadGroup0008 probably does not touch Mandatory, but I'll confirm that too. Any leftover references to the old member names will show up as compile errors once those names are gone.

A test should pin down the write rules. If DoWrite runs on a fresh object, it should add no elements to the output sequence. If only some fields are set, only those tags should appear. If the output already holds one of these tags, writing should leave a single copy carrying this object's value. If Mandatory is set to DontSend, a populated element should be skipped. If it is set to ReqEmpty, an empty element should still be emitted.